The menu lists songs that have no annotations even though such songs should be dropped. It also throws when the user has no goal song, because it reads that song's annotations anyway. Empty songs should be hidden, and a missing goal song should leave the goal title and art cleared.

The song list filter keeps any song whose Annotations is not null. That collection is probably a generated repeated field, which is empty rather than null. If so, the check never drops anything, and songs with no annotations reach SongInfo. Checking Count > 0 matches what the comment says the filter does. Separately, the goal lookup walks goalSong.Annotations without checking goalSong. When no goal song exists, for example for a new user or in tests that set only the goal ID, this throws before the title and art are updated.

I'll wrap the loop in a null check rather than returning early. That way the code after it still runs, and the "no match" path probably clears the title and art. Whether goalAnnotation starts out null still needs a look. Tests should cover a song with an empty annotation list being excluded, and the menu opening with a null goal song without throwing.